The calculation code decides how to treat an anchor by comparing its group id against bare numbers: 1 for mechanical, 2 for adhesive, 3 for cast-in-place. These numbers appear many times across several calculation files. A reader has to remember or look up what each one means, and a typo or a wrong number would go unnoticed. Each group check should name the anchor type it means, from one shared definition tied to the catalogue ids. Every calculation result must stay exactly the same.

In this file, every branch that depends on the anchor group compares `anchorForce.SelectedAnchor.AnchorGroupId` with an integer literal. The bond capacity in the first calculation, the seismic steel path, the material-based steel resistance, the DLS displacement ratios for tension and shear, the pullout values, and the installation safety factor all test for `== 1` or `== 2`. Only nearby comments say which number means mechanical and which means adhesive, and they don't always say it. The same pattern runs through the spalling, pry-out, edge-distance and breakout code in sibling files. Group 3, cast-in-place, shows up there as well.

The real problem is that the catalogue's meaning of these ids lives in people's heads and in scattered comments. I want one definition in a catalogue-ids namespace, an `AnchorGroups` enum with `Mechanical`, `Adhesive` and `CastInPlace`. Every comparison should use those names. Each file then needs a `using` for that namespace, and this file needs it too.

I'm keeping `AnchorGroupId` as an int on the business object and casting the enum member, `(int)AnchorGroups.Adhesive`, at each comparison. The other option the code suggests is changing the property type to the enum. That would reach into data access, wherever the value is loaded from the catalogue, and probably into serialization and the UI. That's a much bigger change with real risk, and what I'm after is readability. The cast is a bit noisy, but it keeps the comparison exactly as it is, an int against an int. I also prefer an enum to a loose set of int constants, because it groups the three ids under one type that can grow as the catalogue does.

Behaviour has to stay identical, and that rests entirely on the enum's underlying values. `Mechanical` has to be 1, `Adhesive` 2 and `CastInPlace` 3, assigned explicitly and not left to implicit numbering. Control flow stays the same. `CEN_Calc_Disp_Ratio_V` still uses two independent `if` checks, not `else if`, as its comment notes. The installation-factor method still assigns a factor only for mechanical anchors. Any id outside 1–3 takes the same path it takes today. The `CastInPlace` member matters in the spalling and cone-factor code in the other files, not here.

Other magic numbers sit right next to these checks. `AnchorFamilyID == 49`, `ConnectionStyleID` equal to 2, and family ids 13, 63 and 14 in the edge-distance code are all still literals. They belong to different catalogue tables. Naming them is a separate piece of work, so I'm leaving them out so this change stays a pure substitution that is easy to review. I still need to search the project for other `AnchorGroupId ==` comparisons, and for `!=` and `switch` forms, so the rename is complete and not just partial.

A test should fix the enum's numeric values against the catalogue: casting `Mechanical`, `Adhesive` and `CastInPlace` to int should give 1, 2 and 3. That is the one thing that could silently change results. Beyond that, running the existing calculation tests, or a few representative designs with one mechanical, one adhesive and one cast-in-place anchor, should give bit-for-bit the same DCRs and capacities as before. That confirms no branch was remapped.